The flight merchant loaders still cast the value from GetAvailableItemToMemCached to SearchItemCache, and each cached Result entry to ItineraryResultBase. The lookups are typed now, so these casts are just noise. Drop them so the cache cleanup reads cleanly, with no change in behavior.

In this loader, the cache cleanup builds a key with CacheUtil.CreateCacheKey and fetches the entry through GetAvailableItemToMemCached. It casts the entry to SearchItemCache and then walks sic.Result, casting each element to ItineraryResultBase. It removes entries with no results that belong to this MerchantId, and uses i-- to stay on the slot that shifted down. Dropping the casts only compiles if GetAvailableItemToMemCached already returns SearchItemCache and Result is typed to ItineraryResultBase, so I still need to confirm both. If the method returned something looser, I would have to keep the casts. I prefer typed returns to scattered casts because a mismatch then fails at compile time, not as an InvalidCastException at runtime.

The same pattern sits in the other DE flight merchant loaders, so I'll clean those up the same way. The null and count checks, the merchant filter and the index handling all stay as they are. A test should show that this merchant's entries with no results are removed, and that entries from other merchants, or entries with results, remain.